The date-time JSON converter has small readability problems: a misspelled constant name for the numeric pattern, an explicit cast that adds nothing, and a vaguely named parameter in the numeric check. It should read cleanly and behave exactly as before.

The converter holds its numeric pattern in a constant spelled REGEX_NUMBERIC. IsNumeric uses it to test whether a string is an optionally signed run of digits. IsNumeric takes a parameter called helper, which says nothing about its role as the text under test. In the DateTimeOffset branch, a value whose DateTime falls before SqlDateTime.MinValue is clamped by assigning SqlDateTime.MinValue.Value with an explicit cast to DateTimeOffset. That cast is redundant, because DateTime converts to DateTimeOffset implicitly and the compiled conversion is the same.

I want a purely cosmetic cleanup. I rename the constant to REGEX_NUMERIC, rename the parameter to text, and drop the cast. The constant and IsNumeric are private, so every use of them should be in this class, and nothing outside should need to change. I leave the pattern text, the clamping comparison and the writing logic alone. The existing tests should still pass as they are. They should confirm that signed and unsigned digit strings are still treated as numeric and that values before the SQL minimum are still written as that minimum.